In a Strangschema drawing, a radiator block with two connections, one on the heating flow layer and one on the return layer, has to come through the heating calculation as a proper component. Its connections should carry the heating-water flow and heating-water return media respectively, and the calculation should finish in the calculated state. A radiator is the usual end point of a heating circuit. If its connection media are wrong or missing, the network and the results built on it cannot be relied on. A regression test should cover this scenario.

The test class already drives the studio host with scripted commands such as "Gewerk Heizung" followed by "RecalculateResults", and then inspects the trade container. Nothing yet pins down how a consumer block sitting at the meeting point of a flow pipe and a return pipe is captured. I want a drawing with two pipe layers, VL and RL, both marked Heizung, Rohr and Berechnungsrelevant. It needs one line on each layer, plus a VENTILHEIZKOERPER block reference. The block's Connection.A1 sits at the end of the VL line and is tagged DEND_VL. Its Connection.A2 sits at the start of the RL line and is tagged DEND_RL.

The medium of each connection probably derives from the layer of the pipe it touches, or from the DEND suffix. Which mechanism the kernel actually uses still needs a look in the capture code, which may need adjusting alongside this. I therefore assert only the observable outcome. That outcome is that AuslegungsStatus is Berechnet on the IBerechnungsController. It also includes that the component with ObjectId "H1" in the captured Netzwerk of INetzwerkErfassungsController has Anschlüsse whose Medium strings are exactly HeizungswasserVorlauf and then HeizungswasserRücklauf.

The assertion compares an ordered sequence. It therefore also fixes that connection order follows A1, A2 and that there are exactly two connections. That is what I want, because a swapped or duplicated medium would otherwise slip through. The block itself lies on VL, which is an edge case worth keeping: the block's own layer must not force both connections to flow. Using Single on the components also catches a radiator captured twice.